On the source code file details page, links and redirects break when a branch name, file key or revision key contains characters that carry meaning in a URL, such as '&', '#', '+' or spaces. The branch is copied into the file-name link and into the redirect after a branch change exactly as typed, so the next page receives a cut-off or altered value. The revision key also goes into the link text without the treatment the file name gets. Branch, file and revision values should survive these round-trips unchanged and display correctly, so users land on the right file, revision and branch.

When this page renders a folder or revision, it builds the navigate URL for lnkFileName. The file key and, in the revision case, the revision key already pass through Server.UrlEncode. The sourceCodeBranch value read from Request.QueryString is only trimmed and appended raw. The branch-change handler is worse: it rebuilds the query string for the redirect to SourceCodeFileDetails.aspx from the raw sourceCodeFileKey, the raw sourceCodeRevisionKey and the raw selectedBranchKey from e.SelectedName. Request.QueryString returns decoded values, so writing them back unencoded means a branch like "feature/a&b" or one with '#' or '+' gets split, truncated or changed on the next request. In the revision case the link text joins this.revisionKey as is, while file.Name goes through GlobalFunctions.HtmlRenderAsPlainText.

The fix follows the pattern the file already uses. I'll wrap each value with Server.UrlEncode as it goes into a query string, and pass the revision key in the link text through HtmlRenderAsPlainText like the file name. Because Request.QueryString has already decoded its values, encoding once at the point of concatenation is right; I must not pre-encode anywhere else, or the values come out double-encoded. I keep the Trim on the branch before encoding so the value matches what was there before. Encoding the whole built URL at the end would not work, since it would also escape the '&' and '=' separators.

Edge cases: Server.UrlEncode writes spaces as '+', and ASP.NET turns '+' back into a space when it reads the query string, so branch names with spaces still round-trip. If sourceCodeFileKey is missing from the query string in the branch-change handler, Server.UrlEncode(null) probably returns null, and concatenation then yields an empty value, as before. The revision and branch parts are still guarded by their String.IsNullOrEmpty / IsNullOrWhiteSpace checks. UrlSuffix is appended unchanged; I should check whether that property already encodes its own parts. Other spots in this file that build URLs from query-string values, such as list or tree links, still need a look for the same gap.

A test should load the page with a sourceCodeBranch containing '&', '#', '+' and a space, plus a revision key with HTML-significant characters. It should check that the file-name link carries the branch encoded and that following it gives back the same branch. It should check that the revision text shows literally. It should also fire the branch-change event with such a name and check that the redirected page gets the exact file key, revision key and branch.